Two things are wrong on the main screen. The rank 1 food draw uses the rank 2 weights, so rank 1 rolls come out with rank 2 odds. And declining the parameter bonus video, by button or the Android back key, does not tell the global manager a back input happened. Both should behave correctly.

In the cumulative draw over FoodPop, the block starts at (Lvndex - 1) * 7. Each step adds that row's weight to ramdommax and stops at the first i where ramdom <= ramdommax, with 0 as the fallback. This branch reads the rank2 column, and the comment next to it says ranks 1 and 2 both read rank2. That is probably a copy-paste slip, not a design choice: the table has a separate rank1 column, so this branch should read it. The row index and the fallback to 0 stay the same. I'll drop the sentence that described the shared column. A test should seed a roll that lands differently under rank1 and rank2 weights and check the rank 1 result.

When mParamUpInputData == 1, or Escape is held on Android, the code closes mParamEndModal. It never sets GlobalManager's inputBack, so the back press probably is not recorded as handled, and another back handler could act on the same press. I'll set inputBack = true at the top of that branch, before the modal tween. How other code reads inputBack still needs a look.